The zone-wrapping part of the generic handler reaches the content data layer through a second name that points to the same object the rest of the handler uses. It also builds its zone-key cache in a variable with a vague abbreviation. Anyone reading that code has to find out the two names mean the same thing, and the duplicate name is easy to misread as a separate data source. The handler should use one clear name for its data layer everywhere, with plain local names. Nothing about zone lookup, style updates, wrapping or the response should change.

Right now the WrapZones logic calls `repository` for every data operation. That covers `GetZone`, `UpdateControlFactoryProperty`, `RemoveControlFactoryProperty`, `AddCssStyle`, `UpdateObjectProperty`, `ObjectPropertyExists`, `InsertObjectProperty`, `AddZone` and `UpdateZoneOwner`. `repository` is not a separate field. In another part of the partial `GenericHandler` class it is an expression-bodied property that just returns `contentAccess`, with a comment saying it is the name WrapZones gives the handler's data layer. So each call already goes to the same `contentAccess` instance, through one more level of naming.

That alias is the whole problem. A reader who sees `repository` in one section and `contentAccess` elsewhere will reasonably suspect two data layers, maybe with different caching or transaction behaviour, and has to track down the property to learn otherwise. The local `dct` in the `Cache.ZoneKeys` setup has the same kind of issue on a smaller scale. It holds the zone-key map, and a name like `zoneKeys` says that directly.

I could keep the alias and add a better comment, or go the other way and rename `contentAccess` to `repository` throughout the class. Both keep two ways of thinking about one object, or spread churn across every other part of the handler that already uses `contentAccess`. Since `contentAccess` is the name the rest of the class uses, the narrowest change is to point the WrapZones calls straight at it and delete the alias property together with its comment. The arguments stay exactly as they are, including every `Sabit.Values.Text(...)` lookup, the `ObjectTypes.Zone` values and the `item.Zone.PageID`/`item.Zone.ID` arguments to `InsertObjectProperty`. Only the receiver changes.

Because the alias is a property that is read on each access, not a value copied once, there is no timing difference to worry about. If `contentAccess` were ever reassigned, the old code would already have followed it, and direct use behaves the same. The try/catch around the skin update, where a failed `UpdateObjectProperty` falls back to checking `ObjectPropertyExists` and then `InsertObjectProperty`, keeps its structure. The `index <= 0` branch that creates a new `Zone` without calling `GetZone` also stays as it is. In the zone-key block, the dictionary is still created with capacity 7, filled with values 0 through 6, and assigned to `Cache.ZoneKeys` only when it is null.

Deleting the property means any other use of `repository` in the partial class would stop compiling. I need to search the whole handler for it before removing it, not just this section. The compiler will flag anything I miss, so the risk is low. I also need to confirm that no other file or subclass relies on the name. It is private, so probably nothing outside the class does.

This is a rename with no intended behaviour change, so tests should pin down existing behaviour, not anything new. Useful checks: `Cache.ZoneKeys` is populated once with seven entries mapped 0 to 6. Items at index 0 get a fresh `Zone` while later items are loaded by id. A style update is issued only when the stored value differs from the requested one. A CSS style is added when it is missing and not equal to the default value. The wrapper zone is added before each remaining item from index 1 onward gets its owner updated. If a fake data layer can be injected as `contentAccess`, recording the call sequence before and after the rename would show that the calls and their arguments are identical.